Bullet and laser hit detection passes the raw layer-mask number 122625 to every raycast, and the weapon cursor uses a different raw number, 18689. Nobody can tell which layers these cover, and changing the hittable layers means finding every copy by hand. The masks should be named and defined once, so the raycasts stay consistent with each other.

Right now LaserBullet calls Utils.TCPRaycast at spawn with a 50-unit range and mask 122625. Later it uses Physics.RaycastAll over 2000 units for penetrating shots, or a single Physics.Raycast otherwise, again with 122625. BulletBase repeats the same literal in its spawn check and in its per-step raycast. WeaponCursorObject uses 18689 for its aim-distance raycasts. The numbers work, but they are magic values copied across files. Nothing ties them together, so editing one and missing another would quietly make bullets hit different things than the cursor or the laser.

I'm referencing Constants.HIT_LAYER_MASK in every bullet call and Constants.TARGET_LAYER_MASK in the cursor. Two separate names keep the hit set and the targeting set distinct, because they really are different masks. HIT_LAYER_MASK has to equal 122625 and TARGET_LAYER_MASK 18689 so behaviour doesn't change. Ranges, the penetrate branch and hit handling all stay the same. A test should check that both constants keep those values.